The generated model code is full of explicit casts that add noise without changing meaning. In the ExecType enumeration, every member that mirrors an order status wraps the OrderStatus value in an (int) cast, including the trade, order-status and cancel-rejected members that are defined as offsets from OrderStatus_Expired. These definitions should read directly in terms of the OrderStatus values. The numeric value of each ExecType member must stay exactly the same, because those numbers are exchanged with other components.

Right now each ExecType member is built from an OrderStatus value cast to int. ExecType_New through ExecType_Expired copy the matching status one to one. ExecType_Trade, ExecType_OrderStatus and ExecType_CancelRejected are 3, 6 and 7 above OrderStatus_Expired. The casts carry no meaning of their own. This is the same cleanup I am doing in the ReadFrom methods of the model records, where `_is.Read(...)` results other than the double fields are now assigned without wrapping casts. I want this enum to match that cleaner style.

The point I have to check before dropping the casts is what OrderStatus actually is. The expressions only compile if OrderStatus's members act as integral constants in a constant expression. If they were members of an ordinary enum, assigning one to an ExecType member, or adding an int to it, would not produce a value the ExecType initializer accepts without a cast. So I still need to look at OrderStatus's definition and confirm it exposes int constants, probably alongside the related changes elsewhere. If it does not, I should stop and keep the casts in this file instead of forcing the change through. The offset members are the riskiest part, because the arithmetic has to stay in int and not pick up another type.

The values themselves must not move, since other code and the wire protocol likely compare these numbers. A small test should pin this down. It should check that each mirrored member equals its OrderStatus counterpart numerically, and that Trade, OrderStatus and CancelRejected equal OrderStatus_Expired plus 3, 6 and 7. Anything that switches on ExecType or converts between the two types probably deserves a quick look too, though its behaviour should not change.